The stock/purchase CSV import parses its Qty and BuyPrice cells with its own copy of the number-reading rules. This duplicates how the item CSV reads prices. If one copy changes, the two imports will disagree about values like "1.5" or "1,5". Both imports should read numbers the same way, from a single place, so a value in one file means what it means in the other.

Right now the import loop parses qtyText and buyText inline with two chained decimal.TryParse calls. The first uses the invariant culture with thousands separators disallowed, and the second falls back to the current culture. CatalogService already has a private TryMoney with exactly that pair of calls. Its doc comment explains that this keeps a comma decimal such as "1,5" from being read as 15, and that a blank cell fails both. So the logic is copy-pasted, and the comment here restates a rule that belongs to the catalog.

I'll make TryMoney internal rather than public, since only this assembly needs it. Then I'll call it for both Qty and BuyPrice. Behaviour stays identical because the expression is the same. The blank-BuyPrice guard still runs first, so a blank buy price keeps item.BuyPrice. An unparsable one still logs the error and resets to the catalog price. A test should cover "1.5", "1,5" under a comma-decimal culture, and a junk Qty counted as skipped with the "invalid Qty." error. It should also check that an invalid BuyPrice falls back to the catalog price.